The command constructors register their options on the default account container through an older method name, while the rest of the code base is moving to a single, collection-style registration call on that container. Every command, including the plan copy command, should register options through that one call, with the same options, in the same order, and with the same flags as today.

Right now the plan copy command's constructor builds its password, user, destination, bucket (with an alias), masked display, and skip-encrypted options, and registers each with GetDefaultAccount().AddOption(...). It then calls base.InitializeCommand(), which the comment says runs after every option is registered. The same AddOption pattern appears in RestoreCommand2, RestoreDatabaseTask and BackupCommandBase. These are being converted together, and probably other command files as well, so the whole project settles on Add. I could keep AddOption as a thin forwarder to avoid touching callers, but that leaves two names for one operation, so I'll update the call sites directly instead.

The edit is mechanical. I keep the order of registrations, the SetMasked(true) on DisplayOption, the alias added to bucketOption before registration, and the InitializeCommand call at the end. I still need to confirm that Add on the container has the same semantics as AddOption. If the container is a collection type with its own Add, an overload could behave differently, for example by deduplicating or by not wiring aliases. A test should pin down that this command exposes the same option set in the same order, that the bucket alias still resolves, and that the display option stays masked.